Analytics logging is backwards today: it is on in final builds and off in development builds, which is the wrong way round for debugging. Bucks and purchase events also need their own tracking categories. Callers should be able to send an event without supplying custom parameters.

Right now m_bLoggingEnabled starts as Game.finalBuild. That turns analytics logging on in shipped builds and off in dev builds, which is the opposite of what we want. Inverting it to !Game.finalBuild fixes this and leaves the rest of the flag's use as it is. The TrackingEventCategories_e enum has no category for premium currency or store purchases. Those events would otherwise be filed under TEC_ECONOMY or a catch-all. I'm adding TEC_BUCKS and TEC_PURCHASE before TEC_MAX so TEC_MAX keeps working as the count. Any array sized by TEC_MAX, or any category-to-string mapping, probably needs a look so the two new entries are covered.

TrackEvent currently requires customParams. Most new call sites for bucks and purchase events have nothing custom to pass, so I'm defaulting it to null rather than adding an overload. Existing callers compile unchanged. The body, including the DeltaDNA path, has to tolerate a null customParams, and I need to confirm that. Tests should pin down that logging is disabled when finalBuild is set. They should also check that a TrackEvent call without customParams goes through without error.